Two path helpers mishandle some real mod paths. Paths on network shares (\\server\share\...) get a long-path prefix that does not work for UNC paths. File URLs built from paths containing '#' or '%' come out broken, and paths already starting with '/' gain an extra slash. Both helpers should produce correct results for these inputs.

The long-path helper normalizes with GetFullPath and then prepends \\?\ to everything. For a UNC path that gives \\?\\\server\share, which is not valid. The UNC form of the prefix is \\?\UNC\server\share. So when the full path starts with two backslashes, I drop those two and prepend \\?\UNC\ instead. Drive paths keep the current behaviour.

FileUrl swaps backslashes for forward slashes and then runs Uri.EscapeUriString. That leaves '#' and '%' unescaped, so a folder with '#' in its name turns into a fragment. It also always prepends file:///, which makes four slashes for a path that already starts with '/'. I escape each segment on its own with EscapeDataString. That keeps the separators but encodes '#', '%' and spaces. It also encodes ':', so I turn %3A back into a colon to keep drive letters readable. A path that starts with '/' gets "file://" as its prefix.

Tests should check a UNC input, a drive path, a segment containing '#' and a literal '%', and a leading-slash path.